The SD35 report code gathers its rows into a list called `gran`, a name that says nothing about what the list holds. Anyone reading or maintaining the report has to trace the code to see that it carries the report entries. Give this list a clear name that describes its contents. Report output stays the same.

The method turns the Buddhist Era year in radComboBox5 into a Gregorian year and looks up the registration by `idcard_`. It then fills rptSD35Entity objects, including the Thai-formatted nMonth and nYear, and collects them in a local List<rptSD35Entity> named `gran`. That list is handed to rptSD35.SetDataSource and shown in frmReportViewer. The name `gran` is unclear. It gives no hint that the list holds the SD35 notice rows that make up the report's data source. I'm renaming it to `notices` because it says what the items are. A broader name like `reportRows` would fit any report, and `notices` fits this one better.

The list is local. Its only uses are the declaration, the Add inside the building block, and the SetDataSource call, so those three places are all that change. Behavior stays the same. A quick check is to build and open the SD35 report for a known ID card number, then confirm the same rows and dates appear as before.